When a player jumps off a vine, the game catches them on that same vine again because they are in the air. That makes leaving a vine sideways impossible. Jumping off a vine should carry the player clear and down to the floor beside it. Up should still catch a vine normally.

Right now UpdateClimbing starts a climb whenever the player is not climbing, is touching a climbable, has control, is alive, and either holds Up or is not grounded. A jump off a vine leaves the player airborne while still inside the vine's box, so the next frame's check grabs the same vine again. I'll record the vine's climb line, _climableItemXCenter, when the player lets go, and clear it once chrController reports grounded. The airborne catch then applies only to a different vine. Up still catches any vine. I'm matching by x centre rather than turning off airborne catching, so that falling onto another vine still works. The NaN default never compares equal, so nothing is blocked before the first release.

The VineClimb test should carry on after the walk-off. The player goes back to vine 2 and grabs it with Up, then jumps with Right. The test should pin that the player ends up past x 14 and at or below floor height, not climbing again.